When the project backup before a structure update fails, the code shows an error and then runs the update steps anyway. Those steps change project files that now have no backup. A failed backup should halt every update step that comes after it, so nothing changes without a restorable copy.

Today UpdateTree_Backup zips the directory into XBackup and then deletes the directory. It catches any exception from that work, shows it in an XMessageBox, and returns normally. In UpdateTree_CheckUpDate, the call for " 2023.04" sits at the top of the Structure_2023_04_00 block, so the schema and XML steps after it run as if the backup had worked. That defeats the purpose of the backup. If Directory.Delete is what failed, the zip already exists and the folder may be partly removed, so continuing is probably even riskier.

I considered returning a bool and checking it at every call site. Rethrowing the exception is simpler and cannot be forgotten at a new call site. The error message then comes from UpdateTree_CheckUpDate instead of the backup routine, and I need to confirm that its outer handler really catches this and shows it. Otherwise the user sees nothing, or sees the error twice. I'll also update the comment on error handling. A test should force the zip to fail and assert that no later step touches the tree.